The custom JSON extension breaks on objects that hold a List of nested objects. It writes the list items with no property name and no array or object wrapping, so the output is malformed. Reading back also loses the concrete property types, and the shared type cache can be hit concurrently. Lists should round-trip as proper JSON arrays of objects, values should be restored with their real types, and concurrent use should not corrupt the cache.

Today, when a property's type is a generic List<>, WriteToJson loops over the items and calls item.WriteToJson(writer) for each one. It never writes the property name, never opens an array, and never wraps each item in its own object. The nested properties therefore spill straight into the parent object. I'll write the property name, start an array, wrap each item in WriteStartObject and WriteEndObject, and end the array. That matches how a reader would expect a list of objects. The reading side uses jValue.Value<object>(), which hands back whatever primitive JSON.NET picked, such as long for an int property. PropertyInfo.SetValue then fails or mis-converts, so jValue.ToObject(valType) is the better call because it converts to the property's declared type.

The _writerObjectPropertyInfo dictionary is shared and filled lazily. Two threads calling in at once can corrupt it. I'll wrap the lookup-and-populate in a lock on the dictionary itself. A simple lock keeps the existing flow as it is, which is why I prefer it over a ConcurrentDictionary. The read path for lists probably needs a check too, so that it accepts the new array shape. A test should round-trip an object with a List of nested objects and an int property, and confirm the JSON has a named array and the values come back with the right types.